The CombatScene test helper has some clutter to clean up, with no change in behaviour. The header comment claims the API is "kept stable; other helpers use it", a promise nobody keeps. `Shown` keeps a throwaway local for a one-line cast. The serialized-field walk spells out a long, fully qualified binding-flags expression inline. The goal is a shorter file that reads more easily, with every test passing as before.

The helper's `Shown` looks up the tile's grass-mesh shared material in `Materials.m_Materials` with `Array.IndexOf`, stores the index in a local and casts it to `DisplayType`. Folding that into one return statement changes nothing. A material that isn't in the array still gives -1 cast to `DisplayType`, exactly as now. The field walk goes up the base types while they stay in the game assembly and calls `GetFields` with Instance, Public, NonPublic and DeclaredOnly written out in full. I want to use the `Flags` name in its place. It is probably already defined in this class, but I need to check that it exists and holds exactly those four flags. DeclaredOnly matters most, because without it inherited fields would show up again on every step of the base-type loop. If `Flags` differs, I have to define one with that set and not reuse the wrong one.

The header comment should just say "API:" and no longer promise stability. No other file changes. Any test that uses `Shown` or the serialized-field check should give the same results before and after.